New players never see the Terms of Service prompt at first launch. The app marks them as having agreed before checking, so the consent step is skipped. First start should show the terms before the tutorial panels. Agreeing should record consent, and returning players who already agreed should go straight to the menu.

In MenusManager's startup, right after bumping numOpens, the code sets agreedToTOS to 1 and saves. Only then does it check whether agreedToTOS exists. So HasKey is always true there, the welcome dialog never appears, and AgreedToTos runs directly. The fix is to stop writing the key before the check. Writing it belongs to the agreement path, which probably already records it, and the new test will confirm that. I'd rather remove the premature write than invert the check or special-case first launch, because the check itself is correct.

Tests need adjusting. StartReturning has to seed agreedToTOS, otherwise returning players would hit the dialog. The first-start test should pin down several things. The key is absent at start, and the "Welcome!" alert with the Terms of Service text is logged. The tutorial panels stay hidden while the alert is up. After one frame, which probably dismisses the alert, agreedToTOS equals 1 and the flow continues to connecting.